When several edit files are processed, each edited project is written next to its edit file instead of in the output folder where the base project goes. The exporter then looks the project up by a bare name that does not match that location. Edited projects should land in the output folder too.

Inside the loop over Edit_Files, outfile is built with Path.Combine from the edit file's directory (inpath) and the name from Get_Unique_Project_Out_Filename. So each edited project goes beside its edit file. The comment on that assignment already admits the problem: only the bare name reaches the exporter, so a project saved in another directory is looked up under a name that is not its full path. That splits outputs across folders and probably makes the export miss or mismatch the saved project whenever an edit file lives outside the output folder.

I could pass the combined full path on to the exporter as well. But the base project already lives in the output folder, and edited projects belong there with it. So I set outfile to the unique name alone and let it resolve the same way the base project's name does. I still need to check how that name is resolved. Then the save and the export use one identical path. inpath may no longer be needed after this. I will check whether anything later in the loop still reads it before removing it.

A test should use an edit file in a directory other than the output folder. It should assert that the edited project appears in the output folder, not beside the edit file, and that the exporter finds it there.